After the mock sign-in, the app reaches the remote gallery. Choosing a remote there should open that remote's dashboard, but nothing covers that step end to end. In the mock platform the security client's token lookup by account id throws NotImplementedException and never raises its completion event, so that step probably fails.

The mock platform should answer the signed-in user's token lookup for an account. An end-to-end run under the app should also prove that choosing the account's remote in the gallery shows the dashboard view and its home control, with no errors reported.

The end-to-end tests start the real App on a separate runner. They record each view type that is shown in `run.Shown` and collect unhandled exceptions in `run.Errors`, marking them handled so the run goes on. A `done` predicate is polled against the `Run` until it returns true. The existing tests only check the startup path: the splash page, the core page, and reaching the first view. Nothing drives the app past the gallery. In the mock data layer, `MockSecurityDirectorClient.GetAuthenticatedUserAuthTokenAsync` throws for every account id, so any flow that needs the user's token for a chosen account dies there. Choosing a remote probably needs that token.

I'll make the mock answer when someone is subscribed to `GetAuthenticatedUserAuthTokenCompleted`. It raises the event with a `UserAuthTokenResponse` built from the account id, such as "mock-token-" plus the id, and passes the caller's userState along. The other security methods still throw, and the class summary has to say so.

To drive the gallery from the end-to-end test, the predicate needs to reach the live visual tree. So `Run` gets a reference to the `App`, set right after the app is constructed. A small recursive `Find<T>` walks `VisualTreeHelper` children from `RootVisual` and returns the first match, or null. `RootVisual` may be null early in the run, so `Find` has to accept null.

When the predicate first finds a `RemoteGalleryView`, it calls `Remote_Selected(GlobalState.Account)` on that view's view model. A flag stops it from selecting again on later polls. The run ends once `HomeControl` has been shown.

The test then asserts that `RemoteGalleryView`, `DashBoardView` and `HomeControl` all appear in `run.Shown`, and that `run.Errors` is empty. The empty check matters because unhandled exceptions are otherwise swallowed and would not fail the run.

A faster view-model test next to it does the same selection through the locator. It pumps until the "Dashboard" outcome appears, then checks that the dashboard's menu items include the Home tab.